The options code that handles ignored imports and the two comment-tag features (convert-and-uncomment, and uncomment-without-conversion) calls its string helpers through opaque, meaningless class and method names. Reading a line like "find the tag, find the comment marker, check the tag starts right after it" means guessing what each call does. This makes the tag handling hard to review and easy to break. I want these helpers to carry names that say what they do, used consistently across the project. The conversion output must stay exactly the same.

This part of Options does three string-heavy jobs. It decides whether an import is ignored: each entry gets a dot appended so "java." does not match inside "javax.swing". It finds an opening or closing convert-and-uncomment tag, checks that the tag sits directly after the comment header marker, and then either marks the line "ignore", splits a closing tag onto a new inserted line, or strips the marker while keeping the leading whitespace. It also handles the uncomment-without-conversion tag by walking the following lines that start with the multi-line comment marker. Every one of these steps goes through calls like _g1542._g1584, _g1542.Copyright_LorriVik_g1581, _g1542._g1558, _g1542._g1553 and Copyright_LorriVik_g501._g512, and none of those names hint at what they do.

The problem is only readability, and it spreads across the project. The same helpers appear in the cleanup pass and the iterator conversion, for example. So the fix is to give the helper classes and their members descriptive names everywhere at once. _g1542 becomes StringHelper, with IndexOfWord, IndexOfCode, StartsWithAt, GetLeadingWhitespace, SplitLines, ReplaceWord and so on. Copyright_LorriVik_g501 becomes StringExtensions, with IndexOfOrdinal and EndsWithOrdinal. I could add thin, well-named wrappers in this file and leave the old names in place, but that would give two names for the same thing and help none of the other callers. A real rename keeps one vocabulary.

Each call site keeps its arguments exactly as they are: the same start index of 0, the same boolean flags (true or true, true), and the same offsets such as commentIndex plus the header length. Only the identifiers change, so no behaviour can drift. I need to map each old name to the right new one carefully. _g1584 is the word-bounded search used for ignored imports. Copyright_LorriVik_g1581 is the code-aware search used for tags. These two must not be swapped, because that would quietly change which matches count.

There is one helper I am not yet confident about: the call applied to each following line that begins with the multi-line comment marker. I do not understand it well enough to give it an honest name, so it moves under StringHelper but only loses its prefix, going from Copyright_LorriVik_g1606 to _g1606. Naming it can wait until its contract is clear. A misleading name would be worse than an opaque one.

Because this is a project-wide rename, every other file that calls these helpers has to be updated in the same change. Some of them will need a using for the namespace the helpers live in, probably JavaToCPlusLogic.ConvertMainlyMethodBodyMisc. I still need to check whether this file already imports it. Other opaque names nearby, such as AppCore._g43 and _g924, are being renamed alongside. Doc comments that mention old names, like the one about the cancellation flag, should be updated too, so the text matches the code.

Tests should show that nothing changed. An ignore entry "java" must still skip "java.util" but not "javax.swing". A line with an opening convert tag right after the comment marker must set insideTag and be marked "ignore". A closing tag followed by trailing text must still insert a new line that starts with the original leading whitespace and the comment header marker. Inside an open tag, a line must be uncommented with its indentation kept. For the uncomment-without-conversion tag, text after the opening tag must be kept without the marker, and a closing tag on a later line must cut that line at the tag.